When a page's symbols are cleared while the grid is still showing a different page, the wrong keys get removed from the active page's lookup tables. The clearing should be based on the active page's own symbols, not on whatever the grid displays, so lookups stay consistent.

The clearing loop runs j from 0 to UBound(strSymbols). It reads each symbol from oGridList.TextMatrix(j + 1, 1) and uses it to remove entries from oPages.ActivePage.KeySymbol. The Secnum removal from KeySecnum, however, already reads from oPages.ActivePage.Symbols(j + 1). The grid can lag behind the active page, for example while switching pages or before a refresh. When that happens, the symbol string comes from another page. KeySymbol then loses keys that belong elsewhere, or Remove is called with a symbol the page never held, while KeySecnum is cleared for the right row. The two tables drift apart.

I'll take the symbol from oPages.ActivePage.Symbols(j + 1).Symbol, the same source the Secnum removal uses. Both removals then agree, and the grid becomes display only. Rows with an empty symbol are still skipped. The existing comment claims the loop stops at the last grid row; I'll reword it to explain the new source and keep that clause, though whether the loop really stops there still needs a check. A test should put a page in the grid, make another page active, clear it, and confirm that only that page's KeySymbol and KeySecnum entries are removed.